Tests that wait for a card-drawn event each wire up their own handler, wait loop and timeout. Some never unhook the handler, and one uses a ManualResetEvent instead. The shared EMV test fixture should offer the same wait-for-next-card-event helper it already offers for authorize events, so every test uses one consistent pattern.

The fixture already has a helper for authorize events. It hooks Emv.AuthorizeEvent, runs an action, waits for the event and unhooks the handler. Card events have no such helper. ManagedTransactionAsksForTheAmountThenPays adds a CardDrawnEvent lambda and never removes it. ManagedTransactionPaysWithAKeyedInCard has to reset drawn and re-add the handler by hand for its second transaction. ReadsACardOnly uses a ManualResetEvent. A handler that is never removed probably stays on the shared Emv across tests and can catch a later test's event.

I'll copy the authorize helper's shape. Run the action after hooking, so an event raised synchronously inside RequestCard or SetCardNumberManual is not missed. SpinWait.SpinUntil up to 10000 ms, then remove the handler. On timeout it returns Nothing, not an exception, so each caller asserts NotNull itself. The three tests move to the helper. The check that matters is that the second keyed-in transaction still yields "************0001=2808" as the card data.